Building a food value from a cash-server item fails with a null reference when the item carries no nutrition components. Items without nutrition data should still load and produce a food value with an empty component set, not break the whole data load.

When a food value is built, the code calls Select directly on item.NutritionComponents, mapping each entry through CreateFoodValueComponent and collecting the results with ToHashSetImplicit. If the item arrives with NutritionComponents null, that Select throws. Departments a few lines earlier are already handled with a null-conditional, but there null carries meaning ("any department") and is deliberately kept as null. Components have no such meaning: a missing list just means no nutrition data.

So I won't copy the Departments pattern, because a null component collection passed to FoodValue would probably only move the failure further along. Instead I coalesce a null source to an empty sequence of KeyValuePair<Brarovo.Data.NutritionComponent, decimal> and keep the rest of the pipeline. FoodValue then gets an empty set. A test should build an item with null NutritionComponents and check the result has zero components. A second test should confirm a populated list still maps every entry.